The helpers that supply pieces of the security-event-log filter are named as if they were UI captions (header, footer, subject, body, label, hint, error text). Anyone reading the event query code sees calls like GetLabelText() and GetHintText() and cannot tell that these are event IDs and filter format strings. The names should say what each string actually is, so the filter construction reads correctly and is safe to maintain. Behaviour must not change.

StringLookup is a thin pass-through. Each static method returns the matching MessageCaptions value. In EventTaskRunner, these values build the event-log filter. GetErrorText gives the "EventID={0},{1},{2},{3}" template, and it is filled with GetLabelText, GetHintText, GetSubjectText and GetBodyText, which are "560", "563", "564" and "4663". GetHeaderText wraps the access mask as "Mask={0}". GetFooterText joins the two parts as "{0};{1}". None of these names hint at that purpose, and the comment in MessageCaptions still talks about a "{footer}". I will rename the methods in StringLookup, MessageCaptions and the call site in step: GetEventFilterFormat, GetEventIdFilterFormat, GetObjectOpenEventId, GetObjectOpenForDeleteEventId, GetObjectDeletedEventId, GetObjectAccessEventId and GetAccessMaskFilterFormat.

I could instead inline the literals at the call site, but keeping the indirection leaves the existing structure alone and limits the work to a rename. The returned strings and the order of arguments to string.Format stay exactly as they are. The format string still gets its four IDs in the same positions. I still need to search the project for any other caller of the old names, since a missed one would fail to compile. The unrelated methods in StringLookup are left as they are. A test should assert that the final filter string is identical before and after: "EventID=560,563,564,4663;Mask=" followed by the mask value.